The yakureki (medication history) form does not build correctly. When it reads the oldest and newest record dates from re_ccncREADER, the code cuts each value to its first ten characters with an unqualified Left call. Inside a Form class, that name refers to the form's own Left position property, not the string function. The same pattern appears in other forms and classes across the project. I want every one of these calls to clearly mean the string function, so the project compiles and the date-picker range and values are set from the real dates again.

In DX_yakurekiF, the block that sets up inspDateFrontDTP and inspDateBackDTP takes "min_date" and "max_date" from re_ccncREADER. It passes each through StrCheck, keeps the leading ten characters (the date part), and converts the result with CDate. The MinDate/MaxDate ordering depends on those conversions. If the new minimum lies past the current MaxDate, MaxDate is raised first. Otherwise MinDate is lowered first. The Value properties are set last. All of this depends on Left being the VB string function, but the class is a Form. Inside it, an unqualified Left binds to the inherited Control.Left property, an Integer that takes no arguments. A call like Left(text, 10) then cannot compile as the string operation the code means.

The fix is to write Strings.Left wherever the string function is meant. I prefer that to switching to String.Substring(0, 10). Strings.Left returns the whole string when it is shorter than the requested length, while Substring throws. StrCheck may hand back short or empty text for odd rows, and I don't want this change to introduce new exceptions. A project-wide import alias would also work, but it is less obvious at the point of use than the qualified name. The same ambiguity exists in CustDataF, InsuranceF, mainF and the consideration-ID code, so those calls get the same qualification: the "39" and "12" insurer-number prefix checks, Sin_mode, the SCZ category codes, and the 16-character ID prefix with its two-digit suffix. Other files may contain more bare Left calls inside Form or Control classes, so a project-wide search is still needed.

Beyond that, the logic stays as it is. The ten-character cut, the order of the bound assignments, the values going to Value after both bounds are set, and the MsgBox when no data is found are all unchanged. Only how the name resolves is different. Any remaining edge cases belong to CDate and are the same as before. If a StrCheck result is not a parseable date, CDate still fails.

To test it, the project should build cleanly. Loading a patient whose date range lies entirely after the pickers' current range, and another whose range lies entirely before it, should set both pickers without an out-of-range error. Front should show the oldest date and back the newest. The insurer-number focus and caret behaviour for "39" prefixes of length 4 and 8 is also worth a quick check.